On a first start, the login runs only once the level select has come up, so it can race with the level select reading the save. The first session should keep its initial tutorial state and still receive the announcement and welcome-gift mail.

Today the Managers object, holding GM, Register, GlobalMethod and BackendInterface, is built with the level select scene. BackendInterface.Start therefore calls Register.vigossloginn with the saved id in the same scene where LevelSelectUIController reads the save. I want the login to happen in the loading scene, so I'll have the loading scene build the persistent Managers root with GM, Register (with the four viewYoumi rewards), GlobalMethod and BackendInterface. Startup then adds only the rest of the managers, checking for "Managers/test" instead of "Managers". Login validates equipped items against the item table, so Start must first have GM read the tables through GM.intance.Awake_GM(). Whether that is safe to call again if GM runs it later still needs a look.

The test helpers need care. Play.Fresh should start with no mail, and the reset should clear Register.intance.islingqu, since Register survives scene loads. The test should pin that after login on a first start, TutorialState is still 1 and gonggaotitle and jianglititle hold "Announcement" and "Welcome gift".